In Level1 the fifth tab on the right-hand panel cannot be used. It sits lower than the bottom check point, so it never responds to a tap and its clothing list never opens. All five tabs should open their lists once the panel has slid in.

Level1's scene setup builds the five uiRight tabs at y = 3 − 1.5·i, which gives 3, 1.5, 0, −1.5 and −3. The posCheckBox points are at y 3.5 and −2.5, and the setup comment already admits that the last tab lies below posCheckBox[1]. The level code probably turns a tab's collider off when it falls outside that band, since a tab moved to −3 reports no collider a frame later. So uiRight[4] is dead from the start, and the existing test even asserts that tapping it leaves uiChonDo[4] at width 0.

I could move posCheckBox[1] lower, but that bound is what hides tabs that scroll out of view. Tightening the spacing to 1.2 puts the tabs at 3, 1.8, 0.6, −0.6 and −1.8, all inside the band. That assumes the panel's slide only changes x, which I still need to confirm. I will update the comment to match. The test should stop relying on the dead fifth tab. Instead it should check that a tab pushed below −2.5 loses its collider, and that tapping uiRight[4] then quan[1] plays KhenDep and shows only quanThay[1].